The file in the Sims3.Gameplay.TimeTravel namespace has `using` directives for namespaces it does not need. Some of them probably do not resolve in this project, which can stop the build. The file should import only what it uses, so it compiles cleanly and reads more easily.

The file's header imports Sims3.Gameplay.Objects.Appliances, Visitors, Fairies, Gameflow, Metadata and Objects.Lighting along with the namespaces it actually relies on. Similar files across the project carry the same kind of leftover imports, often these very Appliances, Gameflow, Metadata and Lighting ones. That points to a shared problem: these namespaces probably are not defined in this codebase, or nothing in the file uses them. Either way they are noise, and an unresolved one fails compilation. I plan to delete those six directives and leave the rest alone, including Autonomy, Utilities, Services, Objects.Environment, SimIFace.Enums, UI.Controller and ActorSystems.

Another way would be to add stub namespaces so the imports resolve. That would only hide dead references, so deleting them is better. The edge case is a type the body really does take from one of the dropped namespaces. I still need to check the TimeTravel code for any such name, and if one exists, add a targeted alias rather than the whole namespace. The real test is that the project builds with no missing-namespace or missing-type errors in this file. Behaviour should not change.